Every database routine in this file that runs schema changes or data updates inside a Firebird transaction prepares its connection with the shared helper that closes it, and then calls BeginTransaction. A transaction needs an open connection, so these routines cannot do their work: column and index changes, comments, and the backfill updates all fail or never run. The same mistake appears in the save, delete and summary routines of several other screens. Each of these routines should start its transaction on an open connection, so that its statements run and commit or roll back as a unit.

Every transactional method in this class starts the same way. It builds one or more FbCommand objects, sets their CommandText, and inside the try calls CommUtility.fClose_mSystem_DbConnect(con, dbConDataHelper.databaseServerType). Then it calls con.BeginTransaction() and gives the resulting FbTransaction to each command. The first method even carries a comment saying this call happens before BeginTransaction and has to leave the connection open. So the comment asks for an open connection while the code asks the helper to close it.

That mismatch is the whole cause. BeginTransaction on a closed connection fails, so nothing after it runs: the ALTER TABLE statements, the COMMENT ON COLUMN statements, CREATE and DROP INDEX, the rdb$ metadata probes, and the backfill updates such as filling cm_birthdayn from cm_birthday or rebuilding ba_code from ba_year and ba_account. Depending on how each catch block reports errors, the upgrade either stops or quietly skips steps, and a later run repeats the same failure. The callers pass freshly obtained connections, so nothing earlier opens them.

The fix is to call CommUtility.fOpen_mSystem_DbConnect, the matching open helper, in place of the close call at each of these sites, with the same arguments. I want to keep the shared helper and not call con.Open() directly. The helper takes databaseServerType, so it probably handles server-specific setup or an already-open state, and going around it would make these methods behave differently from the rest of the code. I also leave the transaction structure alone: a ReadCommitted-style transaction per method, with commands sharing it, is the design, and only the connection state going into it is wrong.

The same pattern appears outside this file, and those sites need the same change. They include the member delete that shares one transaction across six commands, the history rewrite that deletes and reinserts, the fi_summary and fo_summary queries, and the insert, update, select and delete routines that carry "DB Open" or "SQL Insert" comments. Some of those comments already say the call opens the connection, which confirms the intent. I should search the whole project for fClose_mSystem_DbConnect placed just before BeginTransaction, because the listed sites may not be all of them. Calls to fClose in finally blocks after commit or rollback are correct and must stay.

On edge cases: if the helper is handed a connection that is already open, I should check that fOpen_mSystem_DbConnect tolerates it rather than throwing. Some backfill methods change data, and the comment near the ba_code update notes that the probe keeps finding the row on later runs. Once the transactions actually commit, these updates take effect for real, so their WHERE clauses, such as "ba_code is null or ba_code = ''" and "fi_worship_seq is null", matter for idempotence. They look safe to rerun, but the DDL steps depend on their existence checks to avoid failing on a second pass.

A test should use a fresh, closed connection against a scratch Firebird database and call several of these methods: one DDL step such as adding a comment or creating an index, and one data backfill. It should assert that the statements committed, by reading rdb$ metadata or the updated rows. It should also cover a failing statement to confirm rollback, and check that the connection ends closed if the finally blocks still close it. For the other screens, saving and deleting a member record should persist without a transaction error.